Which panic action an agent gets is fixed in code today. ForcelyPanic and the officer's PanicReadyComplete hardcode which action each panic kind constructs. Panic data entries should decide this instead, so a data change alone alters what a panic does. A test should prove it.

Right now AgentModel.ForcelyPanic switches on the RwbpType. W gives PanicSuicideExecutor, B gives PanicRoaming, P gives PanicOpenIsolate, and anything else gives PanicViolence. WorkerModel.PanicReadyComplete always builds a PanicOfficer. The panic data list exists but has no say in which action runs, so editing an entry in PanicDataList does nothing. I'll replace both hardcoded paths with a lookup. ForcelyPanic fetches the entry with GetPanicData(type.ToString()) and PanicReadyComplete uses GetPanicData(this). In both, the entry's BuildPanicAction(this) produces the action. The early-return guard ahead of the switch and the reset of forcelyPanicType to N stay as they are.

One thing I still need to check is that every kind has an entry with a valid build code. Under the old default, N or any unknown kind fell back to violence, so the lookup probably needs the same fallback. For the test, I'll start a day, set the P entry's PanicBuildCode to "PanicRoaming", and force a P panic. The result should be PanicRoaming. Then I'll switch the code to "PanicOpenIsolate", call StopPanic, and panic again, which should give PanicOpenIsolate. That shows the data is read each time, not cached.